In the sort editor, a subtotal can be dragged out of its parent sort attribute so that it becomes a sort attribute of its own. This happens both in the bulk path that promotes several subtotals at once and when one is dropped at a position among the attributes. Some subtotal columns cannot serve as sort fields. Promoting one of these today puts an empty entry into the attribute list, and the subtotal disappears from its parent. Such a subtotal should instead stay where it was under its parent, in its original position.

In both places where a subtotal is promoted, the code calls GetParentAttribute, removes the subtotal from parent.SubTotals, and collapses the parent if no subtotals are left. Then, if no existing attribute shares the subtotal's ColumnId, it asks _dataHelper.MoveSubTotalToAttribute for a new SortAttributeViewModel. It adds that result to _editor.Attributes without checking it, using Add in the bulk loop and Insert at newAttributeIndex in the drop handler. When the column cannot be a sort field, MoveSubTotalToAttribute probably returns null. The editor then holds a null attribute and the subtotal is lost, because it was already taken out of the parent.

The fix is to guard the result. If it is non-null, add or insert it as before. If it is null, put the subtotal back under its parent. To restore it to the same place, I record parent.SubTotals.IndexOf(subTotal) before the removal and insert at that index afterwards. I could check whether the column is sortable before removing anything, but that rule appears to live inside MoveSubTotalToAttribute, and copying it here would risk the two drifting apart. Putting the subtotal back is simpler. One drawback is that the parent may already have been collapsed when its last subtotal was removed. Once the subtotal is back, it would show as collapsed even though it has a child again. I need to check how collapse is represented and probably reverse it in the null case. I should also confirm whether MoveSubTotalToAttribute has side effects before it returns null.

Tests should cover both paths. Promoting an unsortable subtotal must leave _editor.Attributes unchanged, with no null entries. The subtotal must come back at its original index in parent.SubTotals. The parent must still show its subtotals. A sortable subtotal must still be promoted exactly as before.